When several products are opened at once from a widget that already holds content, the first product's tab call passes a parameter the MDI window's AddTab does not accept, so this path does not compile. The first product should open as the selected tab, and the rest as additional tabs.

In the loop over classTypeInfoList, an empty widget (no months in list_month and no m_classTypeInfo) takes the first product itself. The product at i == 0 goes to mdiWindow.AddTab with replace_current_tab: true in two separate branches, one of them nested inside the empty-widget branch. IMdiWindow has no AddTab that replaces the current tab, so I can't keep that argument. The nearest supported behaviour is to open the first product in a new tab with isSelect: true, which makes it the active tab. Later products stay on their existing else paths, which I'm not changing here.

The catch is that the current tab is no longer replaced; it stays open beside the new one. I accept that rather than closing it myself through some other MDI call, since I haven't checked such a call exists. I'll correct the comment to say the first product becomes the current tab and that no replacing AddTab exists. A test should confirm that with an already populated widget and several products, the first one ends up selected and each product has its own tab.